The SMS resend counter in the challenge view models is named `amk`. The name says nothing about what the field tracks, so anyone reading the resend logic has to check the doc comment to learn it. Give it a descriptive name and keep the behavior exactly as it is.

In the base view model, a protected int `amk` counts the resends that have started a countdown. The doc comment on SMSCOUNTATTEMPT refers to it by that name. In this derived view model, the constructor sets `amk` to 0 so each new challenge screen starts fresh. The resend handler checks `amk < SMSCOUNTATTEMPT`, increments it, hides the resend button, shows the resend message and calls StartTimer. The logic works. Only the name is unclear, and a reader has to look up the field's comment to follow it.

I'll rename the field to `resendCount`. That matches what the existing comment already says it counts. I'm renaming rather than adding a wrapper property, because a second name for the same state would only add clutter. The field is protected, so other subclasses probably use it too, and I need to search for every use. I also need to update the SMSCOUNTATTEMPT doc comment. The comparison and the reset stay exactly as they are. A test should confirm that resends still start the timer until the count reaches SMSCOUNTATTEMPT and stop after that.